When the Is64Bit setting under "General Settings" is missing or holds anything other than "1" or "0", the generated report leaves out the operating system name entirely. The OS name should always appear, with a bitness suffix only when the value is known.

Right now the report body gets the OS line from an if/else-if on `bit`, read via `ini.Read("Is64Bit", "General Settings")`. "1" appends `os + "(64 bit)"` and "0" appends `os + "(32 bit)"`. Any other value, including an empty or missing key, matches neither branch. The code then appends only the newline, so that line of the report is blank. The comment above even says the result is "no OS name at all", and that loses information the user still has.

The smallest fix is a final else that appends `os` on its own. That keeps the two known cases exactly as they are and covers every other value. I also need to trim the comment so it just says the OS name is added with no bitness. I won't normalize or trim `bit` here, because that would change which values count as "1" or "0".

Tests should cover three things: "1" gives the 64-bit suffix, "0" gives the 32-bit suffix, and both a missing key and an odd value such as "2" give the plain OS name followed by the newline.